Copying a speech recognition (SRT) or word recognition (WR) curve to the opposite ear should work the same way wherever it is offered: in the data editors and in the Copy action on the legends of the running tests. The legends should put a clone on the other ear and ask before replacing an existing curve. In the editors, the Add curve command's enabled state should refresh after a curve is copied or deleted, not stay stale.

Right now `CopyCurve` in this SRT editor looks through `m_curves` for a wrapper whose curve is on the opposite ear and has the same transducer. Two null transducers count as a match. If it finds one, it calls `SeldavexServiceProvider.Resolve<IDialogHelper>()` and throws the result away. It then shows `QuestionMessageBox` with `DataAlreadyExists`, titled `OverrideQuestion`. If the user confirms, it removes the old curve and adds a clone with its ear flipped. The no-clash branch repeats the clone-and-flip code. The WR editor has almost the same code, except its dialog has no title. The test legends also need this copy, and I don't want a third and fourth copy of the logic.

So I'll move the logic into one generic helper over `CollectionDataSet<T>` where `T : SpeechCurveData`. It searches the data set itself instead of `m_curves`, because the legend view models work on a data set and have no wrapper list. This is probably equivalent in the editor, since `m_curves` should mirror the data set, but that is worth a check. The title is an optional parameter, so SRT keeps `OverrideQuestion` and WR keeps no title. The unused `Resolve` call goes away.

Both editors call `AddCurveCommand.Update()` after a copy and after a delete, because the curve set changes and adding a curve probably depends on it. When the user declines, nothing changes and the update does no harm. A test should pin down that a legend copy puts a curve with the same points on the left ear. Copying again should show `DataAlreadyExists` and replace the left curve with a new instance.